The add-in does not build. Several parts of the idMain module each declare their own idLicenseOrganization, which clashes. The 天設放樣圖, 牆面材料圖 and 地坪材料圖 menu handlers call members with unclear names. Those three menu commands should build and open their drawing routines.

idMain is a Partial Module spread over several files, and this part declares its own Private Const idLicenseOrganization. Other parts of idMain, and of idMainEditDCPlan and idMainExchangeLayers, do the same, not all with the same string. In one merged module that is a duplicate-member error. So I am dropping the local copy here, as I am in the other parts. The HelpString calls still use the name, so I need to check that exactly one declaration stays reachable to each module. The handlers also call idMainC3.l(), idMainD2.n() and idMainD3.p(). Those names are unclear and probably do not exist.

I am pointing the handlers at idMainC3.idDrawC3DCon(), idMainD2.Main() and idMainD3.idMainD3(). I still need to confirm these are the real entry points. Each handler runs under On Error Resume Next, so a wrong target would fail silently and idActiveMain would still be set. That is why a test should drive each command through the host fixture. It should check that the drawing routine actually ran, not just that idActiveMain changed.